The members of the best-time enumeration, eBestType, are named in lowercase (none, overall, driver, stint). Every other enum in the codebase uses PascalCase, so these stand out and cause friction with .NET naming conventions and analyzers. The members should be renamed to PascalCase so the enum matches the rest of the project. The scoreboard colouring must behave exactly as before: best overall, best for driver and best for stint times keep the same highlight colours, and the comparison against "none" keeps working. All call sites across the solution need to compile against the renamed members.

In this scoreboard control, eBestType drives cell colouring. PaintBestableTimeDataType starts a local at eBestType.none. The colour helper switches on overall, driver and stint, and each case reads a colour from WinFormsControlsUserOptions (BestTimeOverallColour, BestTimeForDriverColour, BestTimeForStintColour), with handling for when that colour is Empty or Transparent. Two other methods only pass a time on to GetColourArrayForBestType when IsBestable is true and InstanceBestType is greater than eBestType.none. The only problem is that the member names are lowercase, which breaks the PascalCase convention the rest of the code follows.

I am renaming the members themselves: None, Overall, Driver, Stint. I am not adding aliases or a second enum. Duplicate names would keep the inconsistency alive and make switch statements ambiguous. I am keeping the type name eBestType for now, because renaming the type would touch far more code than this change needs.

The risky part is the ordering comparison, InstanceBestType > eBestType.None. It depends on None keeping the lowest underlying value. A pure rename keeps each member's value and declaration order, so I must not reorder the members or give them explicit values while editing them. Another concern is anything that stores these values as strings, such as serialized settings, Enum.Parse calls, or persisted session data. Those would break if they match on the old lowercase text, so I still need to search for them. If any exist, they need case-insensitive parsing or a migration.

Beyond this file, I need to update the enum declaration and every other reference, for example wherever InstanceBestType is assigned in TimeDataType. The compiler will catch any references I miss. A test should confirm three things. GetColourArrayForBestType returns the configured colour for each of Overall, Driver and Stint. A time with InstanceBestType None is not routed to the best-type colouring. The numeric value of None stays below the other three members.